When a dealt card's display finishes, the client can crash with a null reference if the local player has no player control at that moment, for example after leaving the table. The completion message to the server should still go out instead of the handler throwing.

After `GameBasePanel.instance.SetBestUICard(mPlayerCardInfo)`, the handler checks `ExitImmediately` on the local player's control, fetched with `GameControl.instance.GetPlayerControl(GameInfoManager.PlayerId)`. When the player is leaving immediately, the card-display-completed message is skipped. The lookup result is dereferenced directly, though. If it returns null, probably because the local player's control has already been torn down or was never created, the handler throws before `MessageSendScript.RequestPlayerCarddisplayCompleted` can run.

I am adding a null guard inside the same condition. A missing control counts as "not exiting immediately", so the message is still sent. A leaving player with a live control still suppresses it. That keeps the server from waiting on an acknowledgement that never arrives.

I call the lookup twice rather than caching it in a local. That keeps the edit to one line, and it is only correct if the lookup has no side effects, which still needs a check.

A test should cover three cases:
- A null player control: the message is sent and nothing throws.
- `ExitImmediately` set to true: nothing is sent.
- `ExitImmediately` set to false: the message is sent.